On systems whose regional settings use a comma as the decimal separator, the flooring command sends a wrong point to AutoCAD's -Boundary prompt. A value like 10.5 comes out as "10,5", so the coordinates get mangled and the pick fails. The pick point should read correctly in any locale.

In this loop, each text insertion point becomes the pick point for -Boundary. The code rounds insP[0] and insP[1] to 2 decimals and joins them into "x,y" by plain string concatenation. That formats the doubles with the current culture. In a comma-decimal locale, "12.34,5.6" becomes "12,34,5,6", which the command line cannot read as a single point. The fix is to format both rounded values with CultureInfo.InvariantCulture, so they always use a dot and the comma only separates X from Y. The rounding and the trailing carriage returns stay as they are.

The same culture-dependent "x,y" building probably appears in other places that type coordinates into prompts. One such place, leftcorner, already gets the same treatment, so other SendCommand calls that join numbers still need a look. A test should run under a comma-decimal culture, with a text at a non-integer point, and check that the boundary polyline is created.